The text converter ignores its code page when turning bytes back into text, because it always decodes with the system default encoding. Encoding to UTF-8 (code page 65001) also produces an empty result. Text stored under any code page other than the machine default, including UTF-8, comes back wrong. Both directions should honour the converter's code page, so that a string like "Café" survives a round trip.

At present `MultibyteConvert` calls `WideCharToMultiByte` with `WC_COMPOSITECHECK`. UTF-8 and some other code pages reject conversion flags, so the call returns 0 and the caller gets an empty array. In the other direction, `UnicodeConvert` decodes with `Encoding.Default`, which ignores `iCodePage`. It only works when the configured page happens to match the system default. I keep the composite check for pages that accept it. When the first call returns 0, I retry once with no flags instead of keeping a list of pages that take no flags. A real failure, such as a buffer that is too small, also gets a second attempt, but that does no harm.

For decoding I call `MultiByteToWideChar` with `iCodePage`. One input byte produces at most one UTF-16 unit, so `bIn.Length` units, which is `bIn.Length * 2` bytes, is always enough room. I take exactly `iChars * 2` bytes through `Encoding.Unicode`, so a failed or empty conversion gives an empty string, not garbage. I need to check that a `MultiByteToWideChar` import exists with a byte-array output, matching the existing `WideCharToMultiByte` declaration. A test should round-trip "Café" through both 1252 and 65001.